Copying access requests from one application access role to another currently appends rows without checking the target, so running the copy twice leaves duplicate request entries on the target role. Copying requests should behave like copying groups and be safely repeatable without duplicates.

When copyRequests is set, the method selects every ApplicationAccessRoleAccessRequest row for fromAccessRoleId, repoints each row's ApplicationAccessRoleId to toAccessRoleId and writes it. Nothing touches what the target already has, so a second run inserts the same request ids again, as the existing comment admits. The group copy avoids this, according to that comment, by removing the target's existing entries first. I follow the same idea but narrowly. I collect the AccessRequestIds from the source rows, then delete the target's rows whose AccessRequestId is in that list before the loop. That way requests the target has that the source lacks survive. Wiping all of the target's requests would lose those.

If the source has no rows, the list is empty and the delete should remove nothing. It is probably worth checking how Contains on an empty list translates to SQL. A test should copy twice and assert that each request appears exactly once on the target. It should also assert that a request existing only on the target is still there, and update the comment.